World boss 15 sets its per-rune damage multipliers with the old rune type names (GREENSNAKE, HEAL, TREASURE, BOMBMONSTER, SKILLCAST, ATTACKER). These no longer match the tribe names the rune types now use. The boss should keep its intended profile under the current names: Elemental runes hit four times as hard, Machine double, and the others half. It should also agree with the other world bosses.

Right now worldboss_15 adds a BossDamageRate component and calls setBossRateType(true, false, false). It registers six rune rates: GREENSNAKE 2, HEAL 0.5, TREASURE 0.5, BOMBMONSTER 4, SKILLCAST 0.5, ATTACKER 0.5. It then calls setBossRateInfoImage. The rune types now go by tribe names, so each old name has to map to its new one: GREENSNAKE to MACHINE, HEAL to NATURE, TREASURE to AQUA, BOMBMONSTER to ELEMENTAL, SKILLCAST to DRAGON, ATTACKER to DEVIL. I am using the same mapping in worldboss_8, 14, 18, 20 and 21, and the same tribe names in the bosses that used names like Attack or Hp. I could keep the old identifiers as aliases, but a single set of names across every boss is easier to read. It also keeps the per-type rates and whatever setBossRateInfoImage displays in step with the tribes players see.

The multipliers, the rate-type flags and the call order stay exactly as they are; only the enum members change. The comment also needs to say ELEMENTAL rather than BOMBMONSTER. All six types must still be covered, with none duplicated or dropped. The enum definition and any remaining old-name users in the files I have not opened still need a look. A test should pin down the resulting rates: ELEMENTAL 4, MACHINE 2, and NATURE, AQUA, DRAGON and DEVIL 0.5 each.